Marks saved into a PDF land in the wrong place when the page has a /Rotate entry. This affects highlights, shapes, pencil strokes, stamped placements and note icons. The user places them on the page as it appears on screen, but the saved file puts them on the unrotated page. They end up shifted, turned, or off the page. On unrotated pages everything is fine. Marks on a page turned by 90, 180 or 270 degrees should appear in the saved PDF exactly where they were made, and note icons should stay upright.

Right now the annotation save path opens XGraphics.FromPdfPage with Append and draws directly. It uses coordinates measured from the top-left of the page as shown. PDFsharp's graphics work in the coordinates of the unrotated page, so any /Rotate value puts the mark somewhere else. The note annotation has the same flaw. Its rectangle is built from anchorX and pageHeight minus anchorY, and that is the unrotated frame too. DocumentService stamps placements with the same Append call, so it is probably wrong in the same way.

My fix is one mapping from shown points to page points, based on page.Rotate. For 90 the mapping rotates by -90 and translates by (0, height). For 180 it rotates by 180 and translates by (width, height). For 270 it rotates by 90 and translates by (width, 0). Anything else gets the identity. I will put this in one helper that returns graphics with that matrix already multiplied in, and DocumentService will call it too. That way the draw code (DrawHighlight, shapes, pencil, Stamp) keeps its current shown-page coordinates and nothing inside it changes. I am not rewriting each drawing routine to swap axes.

Annotation rectangles are not drawn with graphics. For them I transform the anchor point with the same matrix and then flip y as before. I also set the NoRotate flag so the icon stays upright at its anchor. Also, page.Width and Height in PDFsharp probably already report the swapped size for 90 and 270, so the translation values need checking against a real rotated page. The existing test that checks each mark is drawn where it was made should become a theory over rotated and unrotated pages. On a rotated page it uses 842 as the width. It should compare rendered pixels inside and outside the dragged area.